The drill-down holder code calls the property-set filtering helper as an extension method on `PropertiesSets`. That makes the call depend on extension-method lookup, which is probably being dropped or becoming ambiguous. The call should bind explicitly to the intended helper, with the filtering results unchanged.

Right now `drillDownHolders` is built from `filterValues.PropertiesSets.FilterSets(dimensions.Keys)`. Only property sets made up of mapped fields are kept, and each one becomes its own holder through `GetPropertiesAndDrillDowns` and `CreateHolder`. The filtering helper is probably declared on `ProcessFilterValues`. If it stops being an extension method, or another `FilterSets` in scope competes for the call, this line no longer compiles or may bind to the wrong method. I am calling it as `ProcessFilterValues.FilterSets(filterValues.PropertiesSets, dimensions.Keys)` instead. I am not adding a using alias or renaming the helper, because a fully qualified static call states which method is meant and leaves the rest of the LINQ chain alone.

The same applies elsewhere. The step-pattern builder's `GetStepFromExpression` call becomes `ProcessExtensions.GetStepFromExpression(item)`, and any other call sites still need a look. The argument order is the same as the receiver-first form, so there is no behaviour change. A test should still pass if it checks that only sets whose keys are all in `dimensions` produce holders, and that an unmapped key drops its set.